The 100 ms timer that drives the tick counters is named `testTimer`, and so is its elapsed handler. That reads as leftover test scaffolding, yet it is the production timer behind `TickCounter`. Please rename it so the name says what it does. Its behaviour must stay exactly the same.

The form holds a `System.Timers.Timer` field called `testTimer`. Its handler, `testTimer_Elapsed`, runs every 100 ms on a thread-pool thread. It steps through `TickCounter` and caps each counter at 65535. When the port opens, the setup code sets the timer's Enabled to true, then its Interval to 100, then attaches the handler. The word "test" suggests code that could be deleted. In fact the timer feeds the tick counters, so I am renaming the field to `tickTimer` and the handler to `tickTimer_Elapsed`.

This is only a rename. The three setup statements keep their order, and the handler body stays unchanged. The existing comment still holds: ticks that come before the handler is attached are not counted. I am not fixing that order here, because the task is a name change only. The timer is built in code and the handler is attached by hand, not through the designer. Still, I need to search the project for any other use of `testTimer`, such as a Stop or Dispose elsewhere in this class or a designer file, and rename those too. If the code compiles and the counters still advance every 100 ms after the port opens, that confirms nothing changed.